The settings test leaves the settings menu with the on-screen previous button, so the back key is never checked against the purchase modal or the input-code modal it opens. Cover that path: each back-key press should close one layer before the settings menu itself closes and the title returns.

Right now the settings test opens the settings from the title, checks the version text, and then calls OnClickButtonPrev on the navigation menu to get back to the title. That proves the button works, but the hardware back key is what users actually press. Its stacking with the purchase modal is the interesting case, because that modal opens a second modal for entering a code. Nothing in this test checks that the back key peels those layers off in order rather than skipping straight out of the settings.

I'll open G.ObjModalSettingIap through OnClickButtonIap using the existing Open helper. Then I press Back twice, once for the input-code modal and once for the purchase modal. After that I wait with Until until CtrlModal has no ActiveModal and the IAP modal's game object is inactive. Close animations probably take frames, so a third Back sent too early could be swallowed or go to the wrong layer. Only then do I press Back a final time and assert the title is shown. No other code should need to change; the test only uses existing helpers.